The parameters of Set_Appserver, both on the interface and on its implementation, are named valueA and valueB. Their doc comments call them "Nombre Contrato WCF" and "Connection String", and neither description is accurate. A caller reading the signature cannot tell which argument is the client endpoint name from configuration and which is the service address. The same problem exists in the ServiceWrapper constructor. I would like the names and the documentation to say what each argument really is, so callers stop passing them in the wrong order. Behaviour must not change.

Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. If a channel already exists, it aborts it because it may be faulted. It then builds a new channel through ServiceWrapper<IKSoClrieWCF>(valueA, valueB). InicializaServer passes the saved pair back into Set_Appserver before it logs in again. The wrapper hands the first string to ChannelFactory as the endpoint configuration name and wraps the second in an EndpointAddress. That makes the first argument a client endpoint name and the second an address. The existing docs say "contract name" and "connection string", which is misleading.

The plan is a rename only. The parameters become endpointName and address on the interface method, on the implementation, and on the ServiceWrapper constructor. The backing fields become g_endpointName and g_address. The doc comments will describe the endpoint configuration name and the service address. I thought about fixing only the XML comments, but the opaque names would keep causing confusion, and a rename costs little. Reordering the parameters or wrapping them in a settings type would break callers without adding any value.

For positional callers the signature stays the same, because the types and the order do not change. The risk is any caller that uses named arguments such as valueA: or valueB:. Those will stop compiling, so I still need to search the solution for them. Channel abort and the re-login logic are not touched. There is nothing new to test for behaviour. A build of every project that references these types is the real check. If there is an existing test that constructs the channel, it should confirm the endpoint name still reaches ChannelFactory and the address still reaches EndpointAddress.